On the opportunity group page, picking a customer in the group's data grid (dgdActProcess) while the group-data panel is showing does not register that customer as the current one. After switching to the group-customer tab and opening the customer information, the page still shows whichever customer was current before, not the one just picked. Picking a customer should make it current no matter which panel is visible, so the customer tab shows the right person.

In the selection handler for dgdActProcess, the code reads the customer ID from the selected row's first cell. It then binds dgdCustomerAct for that customer, followed by the process. But txtnCurCustID is only set inside the branch guarded by pnlGroupCust.Visible. When the group-data panel is showing instead, the hidden field keeps its old value. Later the customer tab builds its CustomerData.aspx link from txtnCurCustID, so the link points at a stale customer.

The simplest fix is to assign txtnCurCustID right after the ID is parsed and validated. That is before dgdCustomerActBind and the early returns that follow it, and outside the pnlGroupCust check. The visible-panel branch can then stop setting it and just use it. Setting it early also records the selection even if the process binding returns early, which I think is right, because the user did pick that customer. I won't rebuild the customer-info control from the other panel. That stays tied to pnlGroupCust being visible and probably gets refreshed when that tab is shown.

The existing group test already adds two customers and posts actions against the first. I'll capture the second customer's ID from AddCustomer. The test switches to "机会组资料", selects row ctl02 in dgdActProcess, then switches to "机会组客户" and "客户资料". It then asserts the page HTML has the CustomerData.aspx link with nCustomerID equal to that second ID. The trailing "&" in the assertion keeps a longer ID from matching by prefix.